The `TipoEntidad` enum mixes languages. `Capa` and `Sondeo` are Spanish, while the geometric kinds are English (`Point`, `Line`, `Surface`, `Note`, `Block`, `Raster`). Triangles are even referred to by two names: `Triangulation` in the file exporter and `Triangle` in the renderer, the information window and the merge command. The project's own collections are Spanish (`Puntos`, `Lineas`, `Superficies`, `Triangulos`), so this inconsistency makes the code harder to read and search. Entity kinds should use one consistent set of Spanish names everywhere. Behaviour must not change, and that includes the file export.

Today the exporter dispatches on English enum members. `Visible` maps `Point`, `Line`, `Surface` and `Triangulation` to the matching toolbar operations and throws `ArgumentOutOfRangeException` for anything else. The extension check accepts .csv or .dat for points and .su or .sup for surfaces. For lines and triangulations it compares against an `expected` value, which is ".sup" when the kind is `Surface`, ".lin" for `Line` and ".t3` otherwise. Any mismatch throws `ArgumentException("InvalidFormat")`. After the group checks, triangulations go to `T3RecMinWriter`, surfaces to `SurfaceRecMinWriter`, and points to `WritePoints` with a flag set when the extension is ".dat". Everything else falls to `WriteLegacy`, which writes only lines and leaves an empty file for any other kind.

The need is naming consistency. The enum is being settled on Spanish members that match the project's collections: `Punto`, `Linea`, `Superficie`, `Triangulo`, plus `Nota`, `Bloque` and `Imagen` for the other kinds. The existing `Capa` and `Sondeo` stay as they are. Once the old members go, every reference has to move, and this file is one of them. I could keep the English names as obsolete aliases for a while. I'd rather not: aliases keep the mixed vocabulary alive, and removing the old names outright lets the compiler find every caller for me. The other callers include `EntitiesSaveHelper`, `Renderer`, `DynamicInformationWindow` and `MergeEntityGroupsCommand`.

The delicate case is triangles. This file and `EntitiesSaveHelper` use `Triangulation`, while the other callers use `Triangle`, and both become `Triangulo`. I need to confirm they currently share the same underlying value, probably with one aliasing the other. If they are distinct values, folding them together would change which branch some code takes, and I'd have to look at where each one is produced. I also need to check whether `TipoEntidad` is ever persisted or parsed by name, for example in project files or settings. If it is, renaming members breaks loading of existing data unless the names are mapped. The underlying integer values should be kept as they are.

Within this file the change is purely mechanical. Each comparison and `Case` swaps to the new member with the same meaning, so the extension rules, the "InvalidFormat" and "Empty" messages, the writer selection and the lines-only `WriteLegacy` behaviour stay identical. Any remaining use of the old names elsewhere, including tests, will fail to compile and must be updated as well.

Tests should pin down that behaviour is unchanged. `Visible` should return the right collection for each of the four kinds and still throw for a kind such as `Capa`. The extension rules should hold per kind: .csv and .dat accepted for points, .su and .sup for surfaces, only .lin for lines and only .t3 for triangulations, with "InvalidFormat" otherwise. Export should dispatch to the same writer as before. If the enum is ever serialised, a round-trip test on stored values guards against breaking saved projects.